Several NPC scripts, including the big fire elemental brain, are cluttered with explicit casts the compiler no longer needs. Integer direction values are cast to float before being multiplied into vectors, and the results of Instantiate are cast to GameObject even though the call already returns the prefab's type. These casts make the code noisier and draw IDE "redundant cast" warnings. The casts should go wherever they are redundant, across the affected scripts, and gameplay must not change at all.

In this brain, `_moveForward.dir` is an int. It is cast to float in two places: the wall linecast when deciding whether to throw, and the loop that picks `probablePosition` for fire in front of her. `ApplyDeath` spawns two minions with `(GameObject)Instantiate(miniFireElemental, ...)`. Both casts are redundant. Unity's Vector3-times-float operator already accepts an int, because C# widens int to float implicitly, so the product is identical. The generic `Instantiate<T>` returns the prefab's own type, so the GameObject cast is a no-op, assuming `miniFireElemental` is declared as a GameObject field. That declaration still needs a look before I drop the cast.

I am only removing casts. Nothing here calls for rewriting expressions or renaming. The same cleanup applies to the other brains and callbacks: the ancient blob boss, the frog, the earth elemental, the big grub, the drake boss, the stalactite, boombloom and the Lamara shake callbacks. There the `as T` and `(T)` casts on Instantiate and the `(float)` casts on ints go away in the same way, so every touched file ends up following one style. For the `as` cases I have to confirm the field is already typed as the target, or the generic overload would return a different type and fail to compile.

The edge cases are arithmetic. Dropping a float cast must never turn float math into integer math. In these spots an int only ever meets a float or a vector operand, so promotion still happens. No test should see any behaviour change. The project should compile with the warnings gone. Minions should still spawn one unit either side, with the right-hand one at dir 1. The linecast should still reach `WallCheckDistance` in the facing direction.